When a project is saved to a .gmp file and opened again, each tower material comes back with its code but its material type is left at the default instead of the type the code stands for. Opening a project whose stored title is missing also fails. A save and reload should give back the same project, including the material type and an empty title.

In the SQLite repository, the material reader fills MaterialTypeCode from column 7, or null when that column is NULL. It never sets MaterialType, so a loaded Material keeps the enum's default. The file probably stores only the code. Callers that rely on MaterialType, such as code expecting SolidRound from the sample's "SR", get the wrong value. Separately, the metadata reader calls GetString(0) on the title with no null check, so a project saved without a title throws when its metadata is read.

I'll rebuild the type from the stored code with MaterialTypeMapper.FromCode and use default when the column is NULL. That matches how the code field already handles NULL, and it avoids adding a column, since the code is the source of truth. The title read gets the same IsDBNull guard. I should check that FromCode copes with unknown codes. Tests should save and load a full project and the sample project and confirm the type comes back from "L" and "SR".